The second prematch window's script is hard to read because its locals carry meaningless names: `array`, `value`, `val`, `pd`, `componentsInChildren2`, `playerCardInfoSetting2` and similar. Anyone changing how pack screens are built, or how cards are updated when the line-up changes, first has to work out what each name refers to. The names should describe what they hold: the player snapshot, the pack, the sprite, the player being checked, the pack screen and the card. The doc comment should match. Behaviour must not change, including the return value of `UpdateMatchPlayersIcons`.

In `Start`, the script copies `TeamData.players.Values` into an array named `array`. It loops over `TeamData.playerPacks.Values` with a loop variable `value` and copies that into a local `pack` before using it. It skips packs where `HasLocked` is set. For the rest, it calls `SetParam` with two `Array.Find` lookups whose lambda parameter is `val`. `UpdateMatchPlayersIcons` takes a `PlayerData pd`. Near its end it has two branches on `set_check` that do the same card update, with locals such as `componentsInChildren`, `packInfoScreen2`, `cards2` and `playerCardInfoSetting2`. None of these names say what the value is. The first prematch window has the same problem with `num`, `gameObject2`, `component3` and so on, and I am cleaning it up in the same pass so both screens read alike.

I want a pure rename with no change in behaviour. The snapshot becomes `players`, and the lambda parameter becomes `sprite`. The parameter `pd` becomes `player`, and I reword the summary so it talks about `player`. In both `set_check` branches the locals become `packScreens`, `packScreen`, `cards` and `card`. Each branch is its own block, so the same names can be reused without clashing, and the numbered suffixes go away. Once the names match, the two branches are plainly identical, as the existing comment already says.

The one structural change is dropping the copy from `value` into `pack`, so the loop variable itself is named `pack`. That copy only matters if a closure captures a shared loop variable and runs after the iteration ends. Here the lambdas that read `pack.ID` go straight to `Array.Find` and run within the same iteration. Also, current C# gives each foreach iteration its own variable. Either way, using the loop variable directly gives the same lookups.

I am deliberately not merging the two `set_check` branches into one loop, even though the code clearly invites it. That would change the method's shape rather than its names, and I want this change to be safe to review at a glance. Merging can be its own small step later, made easier by the uniform names.

Renaming the public parameter `pd` only matters to callers that pass it by name, as `pd:`. Positional calls are unaffected. I still need to search the project for named-argument uses, and for any reflection or serialized references. The method name `UpdateMatchPlayersIcons` and the `set_check` parameter stay the same, so calls from other scripts or from UI wiring that pass arguments by position keep working. The sprite lookup strings are unchanged: the pack id, and `"player_pack_"` plus the id. So the asset names the lookups depend on do not need touching.

A test should confirm that nothing observable moved. The tests should check three things. First, each unlocked pack still gets a pack screen with the button and default-player sprites matched by name. Second, `UpdateMatchPlayersIcons` returns true when passed null, and otherwise returns whether that player `IsInTeam(teamType)`. Third, for either value of `set_check`, cards already in the team lose their button transition, and eligible cards get `ColorTint` for the goalkeeper, defender and forward flags. A build also confirms that no caller relied on the old parameter name.